The JavaScript string escaping used when the flash-card page sends a response back into the embedded web view is a private helper inside that page's code. Other code cannot reuse it. The escaping should live with the JavaScript bridge, so there is one shared implementation and any caller that hands strings to the web view escapes them the same way.

Today the flash-card page removes "\r" and "\n" from the response and wraps it in `response.Callback + "('...');"`. It escapes the text with its own private static `EscapeJsString`. That helper escapes backslash, both quote characters, U+2028 and U+2029, and turns any other character below 0x20 into a \uXXXX escape. Nothing outside that page can call it, so another caller would need its own copy, and the copies could drift apart. I'm moving the method unchanged, as `internal static`, onto `JavacriptBridge`, which is the class that owns the web-view messaging. Then the page calls `JavacriptBridge.EscapeJsString`. Making it internal rather than public keeps it inside the assembly.

The same work fixes the imports. The bridge file's `using` of `Evvezo.TextBooks.FlashCards.DataViewModel` becomes `DataViewModel`, and it needs `System.Text` for `StringBuilder`. The page no longer needs its local copy. A test should cover backslash, single and double quotes, U+2028/U+2029, a tab and a NUL (expecting \u0009 and \u0000), and show that ordinary text such as accented letters passes through unchanged.